Several viewer tests drive the Terminal View over a command dialog by repeating the same setup and teardown inline. Each one creates the terminal window, wires it into the dialog's private fields, shows it, and afterwards closes it and resets the flag. If an assertion inside that block fails, the window stays open and the dialog stays in terminal mode, which can leak into later steps. I want the Terminal View steps in these tests to be written once, cleaned up reliably even on failure, and easier to read.

Today each test that exercises the Terminal View copies the same sequence. It constructs a TerminalWindowCAN with the dialog, sets m_TerminalWindowCAN and m_FromTerminalView on the dialog through UI.Set, shows the window, issues TerminalRequest calls with assertions, then closes the terminal and sets m_FromTerminalView back to false. This appears in the CANimp test here and in two places in another test file. The closing lines are plain statements after the assertions, so a failed Assert skips them. The window is then left open and the dialog keeps thinking it came from the terminal view.

I'll add a shared helper, InTerminalView, to the UI test class. It takes the dialog and a callback that receives the terminal form. It does the same wiring, runs the steps inside try, and in finally closes the terminal and clears the flag. It creates the window through Activator.CreateInstance on the dialog's assembly type "EtherCAT_Viewer.TerminalWindowCAN", so the helper doesn't need the extern-aliased type. That lets me drop the TerminalWindowCAN using alias from this file. The steps get a plain Form, and that is fine because TerminalRequest probably already works on a Form; I should check its parameter type.

Each call site becomes a lambda holding just the requests and assertions, with the expected texts unchanged ("Write status", "Read result : 6", the out-of-range message). The tests should still pin down the same write-then-read round trip. The difference is that the cleanup now runs even when an assertion throws.